When a solution-information object is created in a journal from a log file on disk, its Text property does not show what that log says. Users who inspect the object expect to see the log's contents, such as coupling convergence messages, so they can follow solver progress.

A journal can run MultiphysicsCoupling.CreateSolutionInformation with a SolutionInformationFilePath, and then GetAllSolutionInformation on the solution container. The resulting "SolutionInformation" data reference on the Solution cell should reflect the file it follows. Right now nothing guarantees that its Text property carries the log's contents. Since no other code file changes, I expect the journal runner already populates Text from the file, and what is missing is a test that pins this down. If the test fails, I'll have to look into how the Text property gets filled from SolutionInformationFilePath.

I'm adding a test that follows the existing pattern in this class. It builds a runner with StartWithSystem, writes a uniquely named .scl file into the temp directory, runs the two commands and asserts a zero exit code, with the output included in the failure message. It then finds the reference with BaseName "Log" and checks that Text contains the line written to the file. Using Contains rather than an exact match leaves room for formatting around the text, such as the trailing newline.